The quest board's "Accept" button code makes a redundant copy of the quest just so the button's callback can use it. That adds noise and implies a capture problem that doesn't exist. Tidy it so the callback uses the quest directly, with the same behaviour.

While building the quest rows, the code skips completed and active quests and checks `CanAccept(q)`. It then copies `q` into a local `qq`, only so the Accept callback can close the open window, run `ShowScript` with the start script and title, and call `Accept` at the end. That copy is the old guard against lambdas capturing a shared loop variable. It only matters if `q` is reused across iterations. `q` is probably a `foreach` iteration variable, and since C# 5 each iteration gets a fresh binding, so every row's callback already holds its own quest. I still need to confirm that `q` comes from a `foreach` (or is declared inside the loop body) and not from an outer variable that gets reassigned.

If that holds, the callback can refer to `q` directly. The row text, the enabled state, and the cap that stops after `rows.Count > 40` all stay the same. A useful test builds the list with several acceptable quests, triggers a row's Accept other than the last, and checks that the script shown and the quest accepted belong to that row.